The wall mode has four problems. Its spawn keys (A, D, S, F for immigrants, paying immigrants, a UFO and a cannon) work in release builds, so players can spawn enemies at will. They should only work in development builds. A sombrero UFO still fires its death ray if its target disappears in the last moment of its charge. A Mexican cannon still fires a taco after its target has left its range. A taco's hit reaches far beyond the taco's own configured range and damages things it should miss. All four are gameplay bugs and should be fixed.

In `WallGameController`'s update, after setting the wall's `_Destruction`, the code checks `Input.GetKeyDown` for A, D, S and F and calls `spawnCountry`, `spawnCountry(true)`, `spawnUFO` and `spawnCannon`. Nothing restricts those keys to development builds, so anyone playing a shipped build can use them. Adding `Debug.isDebugBuild` to each condition keeps the keys for testing and removes them from release builds. A separate settings flag would be more to maintain, and Unity already gives me this check.

`SombreroUFO` charges in a loop that runs while `time < 1f`, scrolling the emission texture, and afterwards fires. If the target is destroyed after the last check inside the loop, the loop still ends on time and the ray fires at nothing, and it may still count as a hit on the wall. I will make the loop also continue while `target == null`, so the shot waits for a target and never fires without one. Whether the loop body picks up a new target or the UFO simply stays in its charge pose still needs checking. Either way, it must not fire with no target.

`MexicanCannon.onShoot` is probably called from the firing animation. It plays the shot sound and particles and launches a taco without checking that it still has a target. If the target moves out of range during the animation, the taco is fired anyway. Returning early when `target` is null fixes this. I am assuming the cannon clears `target` when the target leaves its range, which needs confirming, because my test depends on it. I prefer checking at the moment of the shot over cancelling the animation, because the check is local and covers any way the target can be lost.

`MexicanCannonTaco`'s hit uses `Physics.OverlapSphere(transform.position, 20)`, a fixed radius of 20 that ignores the taco's `range` field. Using `range` makes the configured value control the hit. After this change, tuning the field actually changes gameplay, and a taco landing some distance from the US ball no longer damages it.

The tests need a change first. `Start` currently passes `false` as the last argument of `Play.Game.Start`, which is probably the development-build flag. With the debug keys now gated, every existing test that spawns through `Spawn` would stop working. So `Start` takes a `dev` parameter that defaults to true, and the comment on `Spawn` should say these are debug keys.

The new tests cover each fix. In a release start, pressing "DASF" leaves `ImmigrantBehaviour.list` and `SombreroUFO.list` empty and finds no `MexicanCannon`. For the UFO, I wait until `attackingTarget` is an `Ally`, then set `FixedStep` to 0.25 so the one-second charge takes four frames. A frame hook destroys the US ball on the third frame, after the charge's check. The death ray must stay disabled and the wall stay at full HP. For the cannon, I wait until `cannon_fire` is playing, move the US ball to the opposite position, run, and expect no `MexicanCannonTaco`. For the taco, I instantiate two tacos. One is shot at a point 12 from the US ball, which the test comment says is beyond the taco's range, and one is shot onto the ball. The wall should lose exactly one taco's `damage.damage`.